The social tests are spread over many small facts, and each one boots the game again. One of them exists only to check how the daily bonus popup marks its seven days (the day before as normal, today as active, the rest as passive), even though another test already opens that popup at "Day 2 in a row!". I want that check folded into the existing test so the suite stays lean and keeps the coverage.

Today a separate fact, DailyBonusDaysWrapAndMarkThePastTheDayAndTheRest, opens the map with a saved day of Day(1) and a streak of 8. It looks up the DailyBonusPopup, checks that the text reads "Day 2 in a row!", and compares the spriteName of each entry in popup.Days against the expected sequence: "day-normal", "day-active", then five "day-passive". The earlier streak test already reaches the same "Day 2 in a row!" state after Run(1.5f), with the popup still open. So the sprite check can sit right after that text assertion and before the gold checks, and the standalone fact can go. I fetch the popup inline with Find("DailyBonusPopup") at that point, because it is only needed once.

There is one trade-off. The removed fact reached day 2 through a streak of 8, which is probably what its name means by "wrap". The surviving test may reach day 2 without wrapping. If the wrap-around matters, it still needs a look. What must stay pinned down is the exact seven-sprite order at day 2, checked while the popup is showing, and the test must still end with AssertNoErrors().